When the speech recognizer runs inside a mixer slot, no recording-time handler is attached, so the board has no reliable way to get captions from it. Interim text should still stream out with dictionary corrections applied. The final caption should then arrive once, carrying the detected language, the result id, the diarization speaker label (with user-assigned names), the list of corrected words, and the same display slot the interim used. After that the interim slot should be cleared. Without this, mixer-fed boards show uncorrected, unlabeled or duplicated captions.

The current caption test never goes through the recognizer. It builds a `WordDictionary`, feeds a hand-made `StreamResponse` to `RecognitionTextProcessor.Process` with lambdas for language lookup and dictionary replacement, and calls `DiarizationSpeakerLabelFormatter.Format` directly. That shows the helpers work in isolation. It does not show that `SpeechToTextRENLANOR.onNext` wires them together when the recognizer sits in a mixer slot with no recording-time handler. That wiring is the path I need to guarantee: interim and final text leave through handlers the board subscribes to, not through the recording window.

I could add more helper-level cases, but they would keep passing even if the recognizer dropped a field on the way out. So I plan to drive the real object instead. I construct `SpeechToTextRENLANOR` with a Japanese `RecordingSetting` and diarization on, and register the correction through `SetRealtimeDictionary`. I seed `labelMap["Speaker-2"] = "Alice"`, then attach only `StreamingTextHandler` and `FinalTextAcceptedHandler`. The final handler needs to carry text, language, result id, speaker, corrected words and a display id, so the board can replace the interim caption in place. That means the recognizer has to remember which display slot it used for the interim result with a given result id and pass it with the final. Once the final is accepted, it sends an empty streaming update to clear that slot. This probably touches the handler signatures and whatever on the board side consumes them, which still needs a look.

One edge case is interim throttling. Interim text goes out at most every 200 ms, so a fresh recognizer might swallow the first interim. The test sleeps 250 ms before the first `onNext` so the interim is guaranteed to be emitted. It still relies on wall-clock time, which I accept for now. A second edge case is `FinalTextAcceptedHandler` returning a bool. The recognizer should clear the interim slot only when the board accepts the final. In this test the handler always returns true.

Speaker labelling through the recognizer, with "Guest-1 Guest-2" and Alice mapped to Speaker-2, should read "Speaker-1 / Alice". That differs from what the old direct formatter call asserted, so I need to confirm which numbering the recognizer actually applies before pinning it. The detected language code 1 should still map to "english" even though the recording language is Japanese. The dictionary hit "Obnoza" should come through as the words list. Some namespaces the old test imported are no longer needed; whether those helpers stay elsewhere I still need to check.

The test should pin down the following. The first streamed item is "hello Obnoza" with status 2. Exactly one final arrives, with text "hello Obnoza", language "english", id "r1" and speaker "Speaker-1 / Alice". Its words are exactly ["Obnoza"]. Its display id equals the interim's id. The last streamed item is an empty string with status 1, which shows the slot was cleared after the final replaced it.